The social tests (chat, mail, ranking, rank ladder, account and rename) do not enter the city the way the game does. They feed user data and open the HUD by hand, and they open panels by calling the panels' own show methods rather than clicking the HUD buttons a player would use. The account panel throws because no buildings exist, and the tests swallow that error. I want these tests to enter the city and reach each panel the way the real game does, so they check what players actually see. Each test must also leave no leftover state that leaks into the next one.

Right now the city helper does only two things: it sends the user-data RPC through `User` and then calls `MainInfo.Open()`. Each test that watches requests then builds its own `Wire`. The panels open directly. Chat uses `Chat.Instance().SetDynamicVisible(true)`, mail uses `Email.ShowEmail`, ranking uses `Ranking.Open()`, the ladder uses `Rank.Instance().SetVisible(true)` and the account panel uses `AccountInformation.Instance().SetVisible(true)`. The account call is wrapped in `Record.Exception`, because the panel's resource lines need buildings the test never made. So the tests skip the HUD buttons, and they mask a failure that a real player would never hit.

I'll rewrite the city helper so it follows the game's own entry. First it adds the resident modules that Main's start adds: AssetManager, EffectManager, Loading, ResourceTopupEffect and StaticShowLoading. Then it lets a few frames pass and creates the wire before `Main.InitSceneMain()`, so the 1001 request the scene sends can be asserted. It answers that with the user data, with `building_amount` set to the number of buildings asked for, and then sends one 1003 reply per building type at level 1. Finally it drains the wire and hands the wire back. The wire has to exist before InitSceneMain, because otherwise the 1001 is lost. That is why the helper returns the wire rather than letting callers create their own. Callers can put it in a `using` block, and tests that ignore it still need it cleaned up. So I'll also store it in a field and dispose it in `Dispose`. A second disposal from `using` should be harmless, but that still needs a check on `Wire.Dispose`. I'm not stubbing the other requests the city sends at start; they simply go unanswered.

The account tests now pass "b1001" and "b1002", so the resource lines have real buildings, and the `Record.Exception` wrapper can go. I'm assuming those two types are what the panel reads, which I should confirm.

With the HUD really open, the panels open through `PlayerClick` on the `UIMainInfo.PATH_MAIN_*` buttons: chat, mail, rank, rank ladder and player info. Mail and ranking sit behind the side buttons, which have to be slid out first with the main control button. That button takes a click only half a second after the last one, so I'll add a `SlideOutHud` step that waits 20 frames, clicks, then waits 5 more. That is simpler than poking its timer. In the unread-count test, `firstOpenLock` now gets set after the city is entered, inside the block, so entering the city can't reset or consume it. That test still calls `Email.ShowEmail` directly, because it is about counts and not about how the panel opens.

Because the real entry path now runs, more static state is touched and has to be reset in `Dispose`. That covers `UserData.Instance.Clear(true)`, stopping `BaseMissionGuide`, `MassPointCtrl.Clear()`, `BuildingFarmer.DelAllFarmer()`, `Loading.stop`, and FingerManager's private static `eventTable`, which has to be reached through reflection. MainInfo's `lastCallTime` also goes back to 0. Otherwise a click-rate or timer guard could carry over and block the next test's button clicks. The null checks matter because not every test builds the city.

The tests should pin down several things: that InitSceneMain sends exactly `[1001, null]` first, and that each panel opens from its HUD button with the same contents the old direct calls showed. The mail button should still send 1050 and then 1019, and the account panel should show the uid and nickname without throwing. Running the suite in any order should give the same result.